The menu item control doesn't compile when the control library is built for a Silverlight target that lacks the phone's Tap event on elements, and probably lacks the Microsoft.Devices namespace too. Tapping or clicking the menu text should still run the menu's tap handler on both targets.

In OnApplyTemplate the control fetches the "_MenuText" TextBlock from its template and subscribes _MenuText_Tap straight to its Tap event. That member is phone-specific, so the direct subscription is probably what ties this file to the phone platform. The Microsoft.Devices using also seems to serve nothing here and probably won't resolve on the other target, so I'm dropping it. Rather than scatter conditional compilation through each control, I'm routing the subscription through a shared Gestures.AddTapHandler helper. The list box and application bar controls are moving to the same helper, so all the tap wiring can be adapted to each platform in one place.

The template contract stays the same: a missing or mistyped "_MenuText" still gives null from the cast. Whether the helper then throws, as the existing comment says the direct subscription does, needs a look. The rest of OnApplyTemplate, such as the IsEnabled foreground logic, is left alone. A test should check that a tap or click on the menu text invokes _MenuText_Tap exactly once on each target, and that the handler receives the TextBlock as its sender.